The reward classes reach the game and analytics controllers through the long generic form `MonoSingleton<GameController>.Instance` and `MonoSingleton<AnalyticsController>.Instance`. This is noisy and out of step with the shorter `GameController.Instance` and `AnalyticsController.Instance` style we want to use everywhere. SimpleDressReward and its sibling reward classes should switch to the short form. What each reward grants and when it counts as receivable should not change.

SimpleDressReward makes three calls through `MonoSingleton<GameController>.Instance.MagicBox.GetCharacterSkinById(DressId)`: one in ReceiveReward, one in IsReceivableFromDCh and one in IsReceivableFromRoulette. ReceiveReward also calls `MonoSingleton<AnalyticsController>.Instance.TrackChallangeSkinUnlocked`. Nothing here is broken. The work is making access consistent across the reward family: SimpleAnimalReward, ShopReward, RouletteSpinReward, QuestEnabledReward, SimpleCustomizationReward and RewardEventPart change together, and ShopReward and RewardEventPart also change their `HasInstance` checks. I swap each generic access for the class-qualified `Instance` and leave the logic alone. Unlocking the skin, the debug-mode branch and the Locked check for roulette all stay as they are. I am not adding a local alias or a wrapper, because the short form is already the shape we want.

This only compiles if GameController and AnalyticsController expose static `Instance` and `HasInstance` members that behave like the MonoSingleton ones, probably through inheritance. I still need to confirm both resolve to the same object and neither creates a second instance. A test should check that ReceiveReward unlocks the skin and fires the analytics call when the skin exists. It should also check that IsReceivableFromRoulette returns false for a null or already unlocked skin.